When a manual verification starts on a port, that port keeps showing "Ready" until the verify result arrives, so the user cannot tell that checking is under way. Each started port should switch at once to the "Verifying..." status text and keep it until its result appears.

Right now verify_start sets portstatus(n) to 1, shows the picture box, hands the port number to calcV and starts the thread. It never touches the form's status array, so the visible status of the port stays at sprachdatei(18), "Ready", for the whole check. The fix that fits best is to set status(n) to sprachdatei(53) inside verify_start itself. That way both the 7-port Form1 and Form1_10_Port get the behaviour without each form writing the status before every call. The cost is a new status() parameter, so every prüfen2 call site in both forms has to pass its status array. The array must be indexed by port number, and since n goes up to 10 on the ten-port form, it probably needs to be sized to fit that.

I should still check how the verify thread later writes its result into status(n), so that "Verifying..." is really replaced. The test should pin down two things. Right after manuelles_prüfen, no started port still shows sprachdatei(18). Later, once button4 is enabled again, no port is left on sprachdatei(53).